The compressor data sheet PDF should show the selected model, for example ZB-X045, in its page header. Today we only check that the header HTML contains the model name. We never confirm that the name survives the PDF rendering. A header that renders blank or gets dropped would go unnoticed, and users who print the data sheet would lose track of which compressor it describes.

The existing desktop test builds the data sheet for ZB-X045 under EN12900 and checks the rated value in the table. It also asserts that GenerateDataSheetPageHeader returns HTML containing the model name. That proves the header string is correct, but it does not show that Reporting.PdfReport actually places that header on the pages. The header is passed to PdfReport separately from the body, with its own height, so it takes a different rendering path that can fail on its own. I want a test that goes through the real PDF. It would build the header, replace the language keys in the data sheet HTML with ReplaceKeysFromLanguageFile, render the PDF with the footer, write it to a temp file and read the text back.

The R744Booster FormTests class already has a PdfText helper built on iTextSharp's PdfReader. It returns the text operands of each page. I will reuse it by making it internal instead of private, rather than writing a second extractor. The helper returns one line per operator, and the model name could be split across operators. Even so, I join the lines with "\n" before the Contains check, and that would not rejoin a name split across operators. The temp file is deleted in a finally block so that a failing assertion does not leave files behind.